Code across the solution logs exceptions against source names such as Desktop, GUI, SQL, Frontend and vRemoteDesktop that the exception-source enumeration does not define, so those callers do not compile. Every source name the callers use should exist. Existing values must stay as they are, and the numbering must stay contiguous from 0 without gaps.

Today vCCExceptionSource runs from vBMAnalyse = 0 to vMSH = 29. Its doc comment promises values 0 to 29 without gaps, with new sources going after vMSH. The callers name two dozen further sources, and none of them exists. The sibling exception-type enumeration handles unknown caller names with aliases onto a severity value. That fits severities but not sources: a source identifies the module that raised the exception, so folding SQL or Desktop onto an existing module would mislabel the log. So I give each missing name its own value, appended after vMSH in alphabetical order, from AppData = 30 through vRemoteDesktop = 53. Appending keeps every existing value unchanged, which matters if the numbers are stored or shown anywhere. RemoteDesktop and vRemoteDesktop are both used, so they stay separate members.

The doc comment has to change with the values: the range becomes 0 to 53, and the anchor for new sources moves to vRemoteDesktop. Any code that sizes tables or checks ranges by the source count probably needs a look. A test should pin the existing values 0–29, check that the values form an unbroken run from 0 to 53 with no duplicates, and check that the last member is vRemoteDesktop.